Many view model files in the MarineMaintenance and OfficeManagementOfChange modules carry using directives for namespaces they no longer reference. These leftovers clutter the headers, trigger IDE warnings, and hide the real dependencies. The imports should list only what each file actually uses, with behaviour unchanged.

In this file the header imports several namespaces that nothing in the body appears to touch: Framework.Common.Attribute, the Dialog and Pane messaging namespaces, NonModal dialogs, ViewModel.Implementation.Document, Framework.Constant, MarineMaintenance.DataObject.NonMenu.Data, and View.Start.Data. They are probably left over from earlier code that was moved elsewhere. I keep the directives that are still needed, such as ViewModelBase, Services, Extensions, and ViewModel.Start.Data. The same cleanup applies to the other view models in these modules, including the jobs maintainer, generated forms, JSA library, and office MOC start view models.

I remove the dead imports by hand instead of reformatting whole files, which keeps the change limited to using directives. The main risk is extension methods or attribute types that resolve only through a namespace import and look unused at a glance. Static usings and aliases such as FormId also need a careful check. The build is the real check: every affected project must compile with no new errors and no change in behaviour. No new tests are needed.